Closing an achievement popup that reveals another pending one lets later awards appear on top of the revealed popup instead of waiting. Likewise, the flower-set popup shown at the first scored tile doesn't hold back awards earned while it is open. Awards should queue one at a time behind whatever popup is currently shown.

Today `AchiClose` waits 0.4 seconds and scans the 24 `Achivka` slots. It clears the first slot marked 1 and calls `AchivWin(i)`, then stops. After destroying `achi_close` it unconditionally sets `Global.AchivWin` to false. That flag is probably what other award code checks before showing a popup or leaving it pending. So once a close reveals the next popup, the flag says nothing is showing, and the next award pops over it. Separately, the place in `Center` that instantiates AchiWin3 at the first tile never raises the flag, so it needs to set `AchivWin` true there as well.

I could keep the reset at the end and guard it on whether something was revealed. It is simpler to clear the flag before the scan and set it true at the moment a pending award is shown. When nothing is pending, the flag stays false, as it ends up now. A test should cover the full chain. Both flower sets award at the first tile, and the fifth flower waits behind that popup. Closing it reveals AchiWin5, and a win streak earned during that popup waits until AchiWin5 is closed, then shows AchiWin2.